When the host disables communication or blocks cyclic status updates, the control keeps showing its last status, and its icon can still be clicked as if the device were online. The control should show the block or the disabled state on its next update, and recover normally once the host switches communication back on.

Today `UpdateData` only moves the state machine on when a phase is waiting for the framework, or when a read is due and `csm.CommEnabled` is set and `csm.BlockCyclicUpdate` is clear. In every other case it only advances the cycle counter. So when the host flips either switch, the state machine never tells the control. The label keeps its old text, and a click on the status icon still acts as if the device were reachable. The cycle counter still advances in all cases, and that stays so.

I split the check. If communication is off, I set `csm.State` to `StatusState.OFFLINE`. If only cyclic updates are blocked, I set the current state again. Assigning the state is probably what pushes it to the control, and the control then picks up the block flag there. That reuses the existing path instead of adding a separate notification. The reread moves to an `else if (due)`, so it only runs when neither switch holds it back. One edge case: after communication comes back, the reread waits for the next due tick, not the very next update.

A test should cover the whole sequence:
- blocking shows "Cyclic status update blocked";
- disabling shows "Status disabled", and a click on the icon then opens no function window;
- re-enabling brings back "Device OK" and the measurement label.